The handy-terminal transfer tests leave two user-facing flows unguarded. The first is deleting the handy's data over Bluetooth. The operator confirms the prompt, the delete request goes to the handy, and the handy's acknowledgement should show the operator a message that the handy's data was deleted. The second is sending collection (syukin) data. Only customers who actually have money to collect should go to the handy. Customers whose planned payment is zero should be left out. Both behaviours should be covered by automated tests so that regressions show up before release.

The existing tests in this class already drive the WinForms dialogs headlessly. They use `TestDb.Fresh`, `TestDb.NewMainForm`, reflection helpers such as `TestDb.Call` and `TestDb.Field`, a `whenShown<T>` hook for modal dialogs, and a `sharedDir()` helper for the LAN share. The test just above them checks received handy data and a file under `handyDataTmp`. What I don't see covered is the Bluetooth delete round trip or the content filtering for syukin mode. So I'll add two facts that lean on the same machinery and change no production code.

For Bluetooth, the app probably reads `CSLPG_BT_PORT` and talks over TCP in tests. I set it to 50107 and start a peer thread that retries the connect up to 50 times, sleeping 100 ms between tries, because the app side only opens once the connect dialog runs. The peer decodes each line with `ProtocolEncoder.GetFileNameFromStreamText` until it sees "delZdata". It then answers with a "delZdataDone" frame built by `ProtocolEncoder.ToBase64EncodedData` over two empty bytes. It reads one more line and closes. If the app never sends the delete, `r.ReadLine()` eventually returns null, the loop ends, and the assertion on `got` fails without hanging.

On the UI side, `FormSelWi_Bt` is modal once `btnConnect_Click` runs, so I can't poke `FormBT` inline. A `System.Windows.Forms.Timer` at 200 ms runs on the UI thread inside the modal loop. It finds the open `FormBT` through `Application.OpenForms` and waits until the private `mSendReady` is true. On the first ready tick it arms `whenShown<DialogYesNo>` to press the button labelled "はい". Then it invokes `buttonDeleteHdata_Click`. On later ticks it keeps capturing `textBoxReceivedMessage`. It closes the form once the text contains "削除しました", or once `ticks > 25`, so a broken reply can't wedge the test run. After the dialog returns I join the peer with a 5000 ms cap. I assert that "delZdata" was sent and that the message "ハンディのデータを削除しました" was shown. One edge case: `shown` is only updated inside the tick handler, so the last captured text is what gets asserted. That is fine because closing happens only after a capture.

For syukin I insert two customers, each with one `data` row that has `lastflag` 1 and a reading on 2024/05/01. Customer 1 has `nyukin_plan` 3000 and customer 2 has 0. I build `FormToHandyData` with "syukin", load it, choose LAN, and set the range 1–2. `FormLAN` is modal, so `whenShown<FormLAN>` triggers `buttonTenso_Click` to perform the copy.

The assertions pin the contract. `mode.utf` must read "syukin". `cstmlist.utf` must start with "00001,". No per-customer file "00002" may exist. That last check is the real point, because it catches regressions where the filter on collectable amount is dropped. I'm assuming per-customer files are named by the zero-padded id, the way "00001" is padded in `cstmlist.utf`; I should confirm that against the writer before relying on it. If the writer names them differently, the absence check would pass vacuously.

I open `DbFunc` explicitly around the inserts and the transfer, and close it before disposing the form so later tests start clean. I use a distinct port so this test doesn't collide with any other Bluetooth-over-TCP test, though I still need to check which ports the other tests use.